When an insert action is reinstalled and exactly one earlier history entry exists, the stored text is reused as the What content, but it gets run through the marker step a second time. The block written to the file then carries its begin and end markers twice. The history's begin and end markers are also overwritten with the current action marker. A reinstall should write the same marked block as before, and keep the recorded markers, so that uninstall can still find and remove it.

Right now, when insertHistoryValues holds a single entry, that entry becomes historyContainer, and currentAction.WhatFileContent is set to its HistoryValue without any check. Further down, the code always calls actionUtilities.AddMarkerToWhatFileContent on WhatFileContent. It then sets BeginMarker and EndMarker from dataContext.ActionMarker.Fold and Endfold. The comment above the reuse block says the stored text is already marked, so on a reinstall this wraps markers around a block that already has them. It also replaces markers that may have been recorded differently, which is probably what uninstall searches for. If HistoryValue is null, WhatFileContent is wiped out as well.

I'll keep a local flag that is set only when a non-null HistoryValue is actually taken from history. When the flag is set, the marker step is skipped and the text is stored as it is. When HistoryValue is null, the action's own content stays in place and gets marked as usual. For Begin and End markers I'll keep any existing value and fall back to the current Fold and Endfold only when the value is null. That keeps a fresh install the same as before, assuming a new container starts with null markers, which still needs a check. Tests should cover three cases. A reinstall with one marked history entry writes exactly one pair of markers. An entry with a null HistoryValue still gets marked. Stored markers survive when ActionMarker differs.